The break-even dashboard has two views. One is the profit vs. expense chart. The other is its "selected" view, which should show only the day the user clicked on the chart. Today the selected view returns the same whole-period series as the main chart, so clicking a day changes nothing.

Separately, the percentage pie charts fail when the values in a group add up to zero, for example only free giveaways sold or a title type whose amounts are all zero. The division by zero breaks the chart instead of showing "0%".

Both should behave sensibly, and the tests should cover each case.

The existing break-even test runs `GerencialPontoEquilibrioLucroXDespesa` and `GerencialPontoEquilibrioLucroXDespesaSelecionado` through the same loop and asserts identical results for both. That covers up the bug rather than catching it. The "selecionado" query only filters on situation, the `dtInicial`/`dtFinal` range and the company. It never looks at the point the user picked, so it returns the same two days, 02/11/26 and 03/11/26, as the main chart. I am changing the repository so it reads `filter.ParametroId` as a date in "dd/MM/yyyy" form and keeps only movements whose `DataMovimento.Date` equals that day. The test has to stop treating the two methods as equivalent.

I could hard-code a date string for `ParametroId` in the test. Instead I take it from the main chart itself, using `charts[0].Data[1].Id`. That mirrors what the front end does when a point is clicked. It also pins down the contract that the point's `Id` is the value the selected query expects, which is probably the formatted day. If the format of that `Id` ever drifts from what the selected query parses, the test breaks. I pick the second point so the result must differ from the first day. The selected series should then contain only "03/11/26", with the value of 30 for that single day. The parameter series should hold a single 50, matching the `ValorParametro` of 50 set on the filter. The whole-period assertions on the main chart stay as they are, and so does the check with no parameter, where the line is 70.

The second problem is the percentage labels. Several chart methods build `Label` as `Math.Round((a.Valor * 100) / valorTotal, 3)` followed by "%". These include the four pie builders in one repository and the grid builder in another. When every value is zero, `valorTotal` is zero, and decimal division throws. I am guarding each of these with a check: if `valorTotal == 0` the percentage is 0, otherwise the current rounded value. I considered skipping zero rows or returning an empty list. I rejected that because the item should still appear with its value and `ValorTotal`; only the percentage is meaningless. Since the conditional is typed as decimal, the label for the zero case formats as "0%".

For the tests I want at least two of those call sites exercised with real zero-sum data. For sales, I add a payload for a separate company, EMP-ZERO, containing a single giveaway sale with quantity 1 and price 0. I call `VendasTotalizadas` for that company and expect a single pie slice labelled "0%". Using a separate company keeps the existing sales totals and payment-method assertions in that test untouched.

For titles, I add a fifth title to the EMP-TIT payload with `Tipo` "D" and `Valor` 0. It sits on a date already used, and its type differs from "R", so the existing receivables assertions are not affected. These are the Boleto and Cheque totals and the 62.5% label. After them I switch `filtro.TipoAcao` to "D" and expect `TituloDetalhes` to return one item labelled "0%".

Not every guarded method gets its own zero case. The two I cover go through the same expression as the rest, so they lock down the behaviour. Unrelated to the tests, the subscriber services constructor is also changed to create its scope with `using`. I leave the test file alone for that.